Data forwarded to the MyK RS485 port gets corrupted when a payload is longer than 255 bytes, because the length is truncated to a byte. The same truncation affects writes to the 485 serial port and the Telnet server. Separately, the CAN-to-COM reader throws away everything it has buffered whenever the byte count is not a whole multiple of a frame, so frames that are only partly received are lost. Payloads of any length should go through intact, and partial CAN frames should wait until the rest arrives.

Today the COM-to-virtual-COM path and the outgoing data path both call MyK.RS485Write with the length cast to byte. Anything past 255 bytes wraps, so the device gets a wrong length and the data is cut. The outgoing path also passes (byte)data.Length to comX.Write and TelnetServer.Write. Those casts are pointless there and truncate the same way. I can just pass data.Length to them. RS485Write takes a byte length, so I can't widen the argument. I'll add a small helper that splits the buffer into chunks of at most 255 bytes, copies each chunk into its own array, and calls RS485Write once per chunk. Both call sites then use it. I copy into separate arrays, not pass offsets, because RS485Write probably sends from the start of the buffer it is given. Edge cases: a length of exactly 255 gives one chunk, 256 gives 255 plus 1, and a length of 0 sends nothing.

In the CAN reader, the loop checks BytesToRead % 14 != 0 and calls DiscardInBuffer. When a frame is split across reads, the count is often not a multiple of 14, so good data gets dropped. I'll change the guard to BytesToRead < 14 and just return. The leftover bytes stay buffered, and the next data event finishes the frame. This assumes the stream stays aligned to frame boundaries. If it ever loses sync, nothing here recovers it. Whether that needs a fix should be looked at separately.

Tests should check that a 600-byte payload reaches RS485Write as 255, 255 and 90 bytes, in order and with the right content. They should also check that a CAN frame arriving as 10 bytes and then 4 bytes is decoded, not discarded.